The pity-table entry fields are now PascalCase, with Prefab, Chance and Counter replacing prefab, chance and counter. This file still reads the old lowercase fields when it migrates legacy counters and when it rescales existing rows, so it no longer builds. The migration and rescaling logic need to read the renamed fields, with no change in what they do.

Two places in this file still use the lowercase members of table rows. The legacy migration loop filters legacy.Entries with row.prefab. The rescaling pass filters table.Entries with row.prefab, then reads old.chance to test whether a stored chance is in (0, .3] and equals baseChance times a power-of-two level. It also passes old.chance to table.Set. The entry type now exposes Prefab and Chance, so these references have to follow. The deconstruction (_, float storedChance, int counter) is positional, so it probably still works as long as the entry's Deconstruct keeps its order. I should check that.

This is a pure rename. The chance comparisons, the level loop up to 256 when weighted, and the round-up of remaining by level all stay exactly the same. I should search the rest of the project for remaining lowercase uses of these fields. Existing tests for migration and rescaling should pass unchanged. For example, remaining 10 at level 4 should still store 3.